Tapping the cleaning robot plays the wrong sound. Turning it off plays the "on" clip, and turning it on plays the "off" clip. Each tap should play the clip that matches the robot's new state, so the audio lines up with what the child sees.

In the tap handler, the code checks `isActive`. When the robot is already active, it plays the tap sound and then `cleaningRobotOn` before calling `StopCleaning()`. When the robot is idle, it plays `cleaningRobotOff` before `StartCleaning()`. So the clip describes the state being left, not the state being entered. The fix is to swap the two clips so that stopping plays `cleaningRobotOff` and starting plays `cleaningRobotOn`. `OnTapSound` still plays first on both branches. I'd rather swap the clip references than flip the `isActive` condition, because the branches already call the right Start/Stop methods and only the sounds are wrong.

The existing `TapPropTests` assertion locked in the old order, so it has to be updated. The sequence it checks is OnTapSound, cleaningRobotOff, OnTapSound, cleaningRobotOn, which is what the test's tap sequence now produces. The test should keep pinning the exact clip order for the on/off toggle.